In the cash-book form, the private firm-wide balance property over a date range declares its bounds as DateTime, while the rest of the cash-balance code uses Date. I want that signature to read consistently with the others, with no change in how balances are computed.

StavPokladnyFirmy in Pokladni_Kniha takes DatumOd and DatumDo as DateTime. Its doc comment says both bounds are inclusive whole days, with DatumOd from 00:00:00 and DatumDo up to 23:59:59, written as dd.MM.yyyy literals. The new shared balance code types all its range overloads as Date. In VB, Date and DateTime are the same System.DateTime type, so the mismatch is only in how it reads. It still makes a reader wonder whether this property expects a time part that the others do not.

So the only change I make is Date in place of DateTime in the property signature. I leave the getter body and the SQL literals alone, because nothing about the behaviour should move. Callers need no edits, since the type is identical. For a test, it is enough that the form compiles and that the firm balance for a known range matches what it returned before.